The IVS enum members that the analytics layer menu passes as command parameters are named Rule, AlarmTemp and Motion. These names are vague and do not match the labels users see for tripwires/intrusion, alarm events and motion detection. Please give the members descriptive names throughout, so that the code reads the way the menu does. Toggling behaviour must stay exactly as it is.

In this control, the analytics submenu builds three checkbox menu items. Each has StaysOpenOnClick set and binds Command to a Command<IVS> wrapping OnIVSChanged. Each passes a different IVS value as CommandParameter, and the handler uses that value to tell the items apart. The values in use today are IVS.Rule, IVS.AlarmTemp and IVS.Motion. "AlarmTemp" in particular reads like a temporary name. None of the three says clearly which layer it toggles, and the comment above the items repeats the same vague names.

The fix is a plain rename of the enum members to TripwiresIntrusion, AlarmEvents and MotionDetection, rather than keeping aliases alongside the old names. In this file that means updating the three CommandParameter values and the explanatory comment. The enum itself lives elsewhere and must change too. OnIVSChanged probably switches or compares on these members, and any code that stores or serializes IVS values needs a look. If the values are persisted by name, renaming could break saved settings. The underlying numeric values should stay the same, so this is worth checking. A test should confirm that each menu item still toggles its own layer and that the checkbox state still follows the correct flag after the rename.